Several native calls and the clown van model are written as negative numbers forced through unchecked casts. They are hard to read and hard to match against native references. They should appear in their usual unsigned or hex form, with game behaviour exactly as it is now.

Right now the clown crew setup builds its van with World.CreateVehicle(unchecked((VehicleHash)(-831834716))). For each clown it calls two natives through unchecked((Hash)(...)) casts of large negative longs. The other script file has the same pattern: the same van and ped calls, plus two more natives taking 1000 during the reset. These values are the signed view of unsigned hashes. That makes them hard to search for or compare with documentation, and the unchecked wrappers hide what is meant.

I'll write each one in its natural form: the van as 3463132580, and the natives as 0x-prefixed 64-bit literals cast to Hash. These fit in the unsigned range, so no unchecked is needed. I'll change every occurrence in both files together so no old form is left behind. Nothing about the calls themselves should change. The important check is that each new literal has exactly the same bit pattern as the old signed value. For the van, 4294967296 minus 831834716 gives 3463132580. The Hash literals still need the same check. A test or quick assertion comparing old and new values would lock this down.